Powerup kinds and game modes are referred to by several different names across the game. This code asks for ZOMB, Rapid, Bomb and a Classic mode. Other code uses BUNKER_WAVE, DEATH_SURVIVAL, GAMETYPE_DEFENSE and GAMETYPE_SURVIVAL. None of these match what the pickups and modes actually are. The powerup spawner should use one shared set of names that match the pickup frames and the two real modes, Defense and Survival. Spawn behaviour must not change: bomb-time spawns, their pacing per mode, and the early-round exclusion. Imports this file does not use should also go.

The spawner picks a powerup type and rerolls while the round is below 20 and the type is the excluded one, which is currently spelled Powerup.PowerupType.Rapid. During bomb time it ignores randomness. bombTimePowerup cycles 0, 1, 2, and when the counter is 0 and game.gameType is 1 it spawns Powerup.PowerupType.ZOMB; otherwise it spawns Bomb. The bomb-time spawn interval is 200 ticks when gameType equals Game1.GameType.Classic and 150 otherwise. The rest of the code names the modes differently, as BUNKER_WAVE and DEATH_SURVIVAL or as GAMETYPE_DEFENSE and GAMETYPE_SURVIVAL. So the cause is naming drift, not a logic fault, and I want one definition of each list that everything shares.

I'll compare against a shared mode enum with Defense = 0 and Survival = 1, and a shared powerup enum whose values are also the pickup frame indices. Each comparison gets cast to int, because game.gameType is an int. The excluded early pickup becomes Laser, the special bomb-time pickup becomes HealthAid, and the 200-tick branch keys on Defense. I'm not adding a nested enum per class or a set of integer constants on Game1, since that is exactly what drifted. The literal check game.gameType == 1 still means Survival under the new numbering, so I leave it as is. The comments that name ZOMB, Rapid or Classic need to follow the new names, including the spawnBombTime summary. The Net and Storage usings look unused here, and I'll drop them along with the same imports elsewhere. Other callers of the old names still need a sweep so the build is consistent.

Tests should pin down several things. In Survival bomb time, spawns must run HealthAid, Bomb, Bomb and repeat, and calling spawnBombTime must reset the cycle so HealthAid comes first. In Defense, bomb time must give only Bomb at a 200-tick spacing, and Survival must use 150. Below round 20, Laser must never survive the reroll, and at round 20 it may appear.